The airspace enum members have been renamed across the project, and the map-tooltip code still compares against the old "no classification" value, AirspaceClassification.None. It needs to use the current name so the build works again. The classification letter should still appear only on control zones that have a real class up to E.

The tooltip HTML builder adds a classification letter div to the icon. It does this only when the entity is a ControlZone and its Classification is above AirspaceClassification.None and at most E. The classification enum no longer uses None for the "no class" value. Other callers in briefing and mapping now use AirspaceClassification.Unknown, and the "up to D" check elsewhere uses D. So I swap None for Unknown and keep E as the upper bound. The comment above the condition still says "above None", so I should update it too.

One edge case needs checking. The strict "greater than" check only keeps excluding the unclassified value if Unknown still sorts below A in the enum. I'll check the enum's ordering and not assume it. A test should confirm three things: a ControlZone with Unknown shows no letter, one with classification A through E shows that letter, and a classification above E shows none.